The master-mode toggle command moves an Active master to Sleep. The interactive scheduler is now meant to use Inactive as the counterpart of Active. Toggling off should leave the channel Inactive, so the permissions and tooltips that key off that state behave consistently.

Today the toggle command picks the target mode from the current master's state. Active switches to MasterMode.Sleep, and any other state switches to Active. Elsewhere the project is moving to Inactive. The view shows the "no master mode" tooltip when the button is disabled and the mode is MasterMode.Inactive, where it used to test Undefined. Sending Sleep here would leave the network in a state that code probably no longer treats as the "off" case. I keep the rule that only Active goes off and everything else goes to Active, and swap Sleep for Inactive in both the ternary and the comment. I don't add a separate Sleep branch, because the toggle should stay two-state.

Any other place that still assigns or compares Sleep in the command code needs a look. A test should check that toggling an Active network requests Inactive, and that toggling Inactive (or any non-Active mode) requests Active.